In the code that builds the OTP buffer, the low nibble of byte 0x21d is chosen by a boolean that is just called `flag`. It is hard to tell at a glance that it holds bit 0 of byte 512 from the view file. Give that value a name that says what it holds, so readers can follow the nibble choice without tracing it back. Behaviour must stay exactly the same.

Right now a local `flag` is set from whether bit 0 of `this.ViewBinFile.OtpBuffer[512]` is set. It is read from the view file on purpose, as the comment above it says. It is used twice. On NY3PD0x and NY3UD0x it ORs 10 or 4 into the cleared low nibble of `OtpBuffer[0x21d]`. On every other generation it ORs 5 or 10. The nearby comment already talks about "bit 0 of byte 512", but the variable name gives the reader nothing. With the generation branches and the reversed 10 mapping, `flag ? 10 : 4` next to `flag ? 5 : 10` is easy to misread.

I'll rename it to `byte512Bit0Set`, which says where the bit comes from and what true means. I'm not naming it after what it does in hardware, because nothing here tells me what that bit means. The rename covers the declaration and both ternaries. The expression, the source buffer and the masks stay as they are. The variable is local, so nothing outside this method needs to change.

A test should pin the four cases. For PD0x/UD0x, a set bit gives 10 and a clear bit gives 4. For other generations, a set bit gives 5 and a clear bit gives 10. It should also check that the high nibble of 0x21d is kept.